Bordered panels draw wrong. The right border sits one column past the right end of the top and bottom rows, so the box looks broken. A long single-line text is cut only at the full panel width, so it still runs into or past the right border. Panels should be closed rectangles, with all text kept inside the border.

The top and bottom border rows run from position.X to position.X + width - 1. The loop that draws the side edges puts the right edge at position.X + width, which is one column too far. The comment above it even admits this. I move the right edge to position.X + width - 1 so it meets the last column of the top and bottom rows. I don't narrow the top and bottom rows instead, because their string from the builder already has the intended width.

In the TextAlignment.Single case, text is compared with width and cut with Remove(width). So text starting at firstCharacter can run past the inner area. I compare against lengthInCharacters and cut to it, which is the inner length the other alignment modes are probably built around. The Length > lengthInCharacters check keeps shorter text unchanged.

Separately, the helper builds the blank fill string s in a StringBuilder and then seems to go on using the same sb. Clearing it right after ToString() means later appends probably start empty instead of on top of the padding.

Tests should check that every row of a drawn panel has its right border character at X + width - 1 and nothing at X + width. They should also check that a Single line longer than lengthInCharacters comes out exactly lengthInCharacters long.